The Bing Maps location display shape passes the pin icons folder under the misspelled property name "PinIconsFoler". Templates that expect "PinIconsFolder" get nothing, so custom pin icons probably fail to resolve on the rendered map. The property name should be spelled correctly.

The Display method of the driver builds the "Parts_BingMapsLocation" content shape through shapeHelper and passes the location part's values as named properties. The folder returned by GetIconsFolder() goes in under the name PinIconsFoler. Dynamic shape properties are looked up by name at render time, so a view asking for Model.PinIconsFolder probably gets null rather than an error. That would break the path to the pin icon without any warning. I'll rename the argument to PinIconsFolder and leave the other properties alone.

The views that render this shape still need a look. If one was written against the misspelled name, it has to switch to PinIconsFolder at the same time, or it will lose the value. I could keep both names during a transition, but that just carries the typo forward. A test should render the shape with a chosen PinIcon and check that the icon URL includes the folder from GetIconsFolder().